The save step and the scene listing each build their own copy of the map summary text: the piece count and countNote. They can drift apart. Whenever a map is saved or listed, the summary should read exactly the same, so output stays consistent and easy to compare.

Right now the save routine prints "saved Map/" plus the id, then ": N pieces, countNote X", using map.transform.childCount and the MapManager's countNote. Show walks the scene objects and, for any object with a MapManager, prints the path followed by the same summary. The summary is built inline in both places. Any change to one, such as adding a field, would silently leave the other behind. I'll pull the summary into one small static helper, Pieces(GameObject), that returns the ": N pieces, countNote X" suffix. Both call sites then append it after their own prefix. The printed text stays byte-for-byte the same.

Keeping the prefixes ("saved Map/id" and the indented path) at the call sites seems right, since those really differ. A helper that does the printing itself would have to take the prefix as an argument for little gain. The helper assumes a MapManager is present. In Show, that is checked first. In save, the map probably always has one, but that is worth confirming. A test should compare both outputs for the same map and check that the suffix matches exactly.